When a device reply arrives in pieces, the serial polling loops can leave unfilled zero bytes at the end of the accumulated answer buffer, because `Read` may return fewer bytes than asked for. Validation then sees a corrupted frame. The buffer should hold only bytes actually received.

In `CheckAddress` and the register-reading loop, I grow `answerBytes` by `port.BytesToRead` and then call `port.Read` for that gap, but I discard its return value. `Read` is allowed to return fewer bytes than requested. When it does, the tail of the array keeps zero bytes that never came off the wire. `ValidateAnswer` then checks a frame with phantom zeros, and the next iteration appends real bytes after those zeros, so the frame stays broken for the rest of the attempts.

The fix is to trim the array right after the read to `oldLength` plus the count `Read` returns. That keeps the accumulate-and-revalidate loop intact and needs no separate temporary buffer. The same pattern exists in several other exchange classes, so they need the same treatment. Some of them pass `_com.BytesToRead` a second time as the count. That should become the size of the space just added, so `Read` can never overrun the array.

A test should use a port stub whose `Read` returns a short count. It should check that the buffer passed to `ValidateAnswer` contains no trailing zeros, and that a frame split across polls comes out contiguous.